On platforms where "/" is the directory separator, the export-path box on the management-simulation data extraction screen refuses any path containing a slash, so users cannot type a full path. The box should accept "/" there, while still rejecting it on Windows along with the other forbidden characters.

Today txtExportData_TextChanging cancels the whole edit whenever the resulting text contains "/", "*", "?", a double quote, ">" or "|", among others. It lets backslash and colon through on purpose, because a full Windows path needs them. On a system whose Path.DirectorySeparatorChar is "/", that same rule rejects every real full path, so the user cannot type where the file should go. The cause is that "/" is treated as forbidden on every platform, when it is only unusable where it is not the separator.

I want to keep the check narrow. The "/" test should apply only when the separator is not "/", and every other character stays forbidden on all platforms. Dropping "/" from the list outright would loosen the check on Windows. ZaiFw2CsvUtil.IsValidFilePath follows the same rule for "/", so it needs the same exception, or the typed path would be accepted by the box and then refused when the file is validated. I should also update the comment so it says why "/" may pass. A test should type a full temp path into txtExportData, run the extraction and check that the CSV is written there.